The hover handlers for tears and water in RepairGuitarViewController keep their SpriteRenderer in a two-letter local named `sr`. That makes the fade-and-destroy logic harder to read at a glance, and it goes against the descriptive naming we are bringing in across the project, for example in the makeup popups. The local should get a clear, descriptive name in both handlers. What the handlers do, how they look and what they play must not change at all.

OnHoverTear and OnHoverWater have the same shape. Each takes the SpriteRenderer from `tool.currentCollider` and lowers the alpha of its colour by 0.01 on each call. Once alpha falls below 0.1, the handler moves `togetherParticle` to the collider's position and plays it, plays the "UI/shiny" sound, increments `m_TearCount` or `m_WaterCount`, destroys the renderer's GameObject, and then checks whether the count has reached 2. The logic is fine. The problem is only the terse `sr` name, which shows up four times in each method.

I'm renaming `sr` to `spriteRenderer` in both methods. It matches the component type and fits the companion rename of `temp` to `eyelashName` in MakeEyelashPopup. I considered pulling the duplicated fade logic into a shared helper, since the two bodies are nearly identical. That would change structure, and the request is only about naming, so I'm keeping the two methods separate. The name is local to each method, so nothing outside needs updating. I don't change the spacing quirks such as `Destroy( sr.gameObject)` beyond the identifier. There is nothing new for a test to check. Compiling and a quick play-through, where the tears and water still fade out, trigger the particle and sound, and advance the counters, is enough.